The `frCadConfigurarAplicacao` partial class in `Alnolor.MGV7.Formularios.Comuns.Configuracao` carries a long list of `using` directives for namespaces the form no longer needs. Many of them, such as the Izix, `Negocios.Comuns`, `Comunicacao` and Prix ones, probably do not resolve in this solution. They block the build or at least clutter it. Trim the imports to what the form actually uses so the project compiles cleanly and the form and its designer behave exactly as before.

Right now this part of `frCadConfigurarAplicacao` imports about two dozen namespaces. These include `Alnolor.MGV7.Comuns.BLL`, `Alnolor.Izix.Comuns.Arquivo`, several `Alnolor.MGV7.Negocios.Comuns.*` namespaces, `Formularios.Nucleo.Impressao`, `Comunicacao.LMPRix`/`NutriPMS` and `Nucleo.MensagemNet.Helper`. The neighbouring forms in this project import `Alnolor.MGV7.Negocio`, `Comuns.Utils`, `Comuns.Enums` and `Comuns.TOs` instead. So these are probably leftovers that no longer match the assemblies referenced here, and each unresolved one is a compile error. I keep `System.Collections.Generic`, `System.Windows.Forms`, `System.Management`, `Formularios.Base` (for `frManutencaoEspecifico`), `Formularios.Controles` and `Alnolor.MGV7.Comuns`. I also keep the three aliases `Ferramentas`, `ComumMensagens` and `Alerta`.

I drop the blanket `using Alnolor.MGV7.Formularios.Nucleo.Controles` but keep the aliases into it, rather than the reverse. Importing the whole namespace alongside the aliases only invites name clashes with types of the same name brought in through `Formularios.Controles`. The aliases pin exactly the three types this form relies on. Before settling, the other half of the partial class still needs a look, along with any other files that changed with it. It is possible that some type used there came only through one of the dropped namespaces, and then it would need its own directive or alias. The test is simply a clean build of the project, the form opening in the designer, and the configuration screen loading and saving at runtime as it did before.